Callers have no way to ask a data source for an entry's ordinary, user-added attachments. They can only ask for private attachments. They also cannot store handbook pages onto an entry. Both operations are needed so managers can list attachments and save handbook pages through the data source's storage.

Today this base storage class answers every attachment and handbook request by throwing NotSupportedException with "This data source keeps no attachments." or "This data source keeps no handbook." Attachments can be fetched only as private ones of a given PrivateAttachmentType, and handbook pages can only be read for export. The attachment and handbook managers need two more entry points. One is GetAttachments(connection), for the non-private attachments the user added. The other is SaveHandbookPages(connection, pages), which stores pages on the entry and replaces a stored page that has the same ID.

I'll add both as virtual members that throw the same exceptions the existing ones use. Data sources that keep nothing inherit the failure, and those that do keep attachments or a handbook probably need overrides, which still needs a look. The handbook manager returns early when IsSupported is false and sets each page's ConnectionID before it calls. A test should check that the base members throw, and that an override replaces a page with the same ID instead of duplicating it.